The player animation controller spells the animator parameter names "isMoving" and "walkAnimationSpeed" twice in the same class. It also keeps named constants for them. If someone renames a parameter in one place, the cached hashes and the names quietly drift apart. Each name should be written only once.

Right now `_isMoving` and `_walkAnimSpeed` are computed with `Animator.StringToHash` on literal strings. The class also declares `IS_MOVING_PARAM_NAME` and `WALK_ANIM_SPEED_PARAM_NAME` with the same text. Today the two copies match, but nothing keeps them matching. I'll have the hash fields take their input from those constants. That way the hashed names and the names used wherever else the constants appear come from one place. The same cleanup applies to the pause check in the actions code. There the literal "PAUSE_MENU_LOCK" is replaced by the lock name defined on `UI.PauseMenuController`.

The one thing to watch is ordering. The static readonly fields are declared above the constants they read. This is fine because `const` values are compile-time literals and are inlined. Only static fields that read later non-const static fields would pick up default values. A test should assert that each cached hash equals `Animator.StringToHash` of its constant. A play-mode check should confirm the animator still reacts to movement and walk speed.